The settlement/end-of-round score panel still formats player scores and the base stake (difen) through the old RALREVAN unit-conversion helper. The other table views are moving to the SSWY unit-conversion helper. This panel should use the same formatter, so scores and stakes are displayed consistently everywhere and nothing is left depending on the old helper.

In the end-score display, each nonzero seat's score goes through RALREVANUnitConvert.GetFloatString. A negative score fills the Red label. A positive score gets a "+" prefix in the Green label. Zero falls through to a plain ToString in Green. The base stake label uses the same helper on FriendTable.GetCurDifen(). The sibling end-score view and the friend-table head views are switching their score and difen formatting to SSWYUnitConvert.GetFloatString. If this file is left alone, the codebase ends up formatting the same values through two helpers. That risks mismatched output, and it keeps the old class referenced. I'm swapping only the class name at the three call sites. The sign logic, the red/green branching and the zero case stay exactly as they are. So zero still prints through ToString rather than the formatter, and the date and game-count labels are untouched.

I still need to confirm that SSWYUnitConvert exposes a GetFloatString overload that accepts the numeric type of endScore.score and of GetCurDifen(). Other callers pass both numbers and strings, so I should check the overload set matches. After the change, no RALREVANUnitConvert references should remain across the project. A test should check that negative, positive and zero scores, plus a fractional difen, produce the same label text as before.